The anti-gravity zone script keeps references to the bike's two wheels in fields called `bike1` and `bike2`. That makes it look like there are three bikes, not one bike body plus its front and rear wheels. The collision scripts already call the same objects `wheel1` and `wheel2`. The drop trap's static reset flag has a similarly meaningless name, `asd`. I want these names to say what the objects are and to match across scripts, so anyone reading the gravity-flip or respawn logic can follow it. Gameplay must not change.

In `Start`, AntiGravity finds three objects by tag: "Bike", "Front" and "Rear". The last two go into `bike1` and `bike2`. The trigger handlers react when the colliding object is tagged "Front" or "Rear". They set `gravityScale` on all three Rigidbody2Ds to -1 when `i == 0` and to 1 when `i == 1`, and then increment the stored "GravityFlips" count. The code works. The problem is only the names: the "Front"/"Rear" objects are the wheels, and RiderCollision and WheelCollision already hold the same objects as `wheel1` and `wheel2`. Using different names for the same things across scripts makes the physics code harder to reason about.

I'll rename the two fields to `wheel1` and `wheel2` to match the collision scripts. I'm not going to fold them into an array or reach them through the bike hierarchy. The tag-based lookup and the repeated per-object assignments in both handlers are out of scope, and restructuring them could change behaviour. Because the fields are private, the rename stays inside this class. Both handlers carry the same duplicated blocks, so I have to update both consistently or it won't compile. `i` stays public and keeps its name. Unity serializes it, and renaming it would probably drop the values already set on the scene objects.

In the same pass I'm renaming `DropTrap.asd` to `reset`. The flag works like this: setting it makes every trap call `Reset()` on its next `Update`. Each trap that saw it marks itself `seen`, and that trap clears the flag in `LateUpdate`. `Awake` also initializes it to false. The flag is public static and is set from the respawn paths in RiderCollision and WheelCollision, so I have to change those writers along with it. I'll also search the project for any other reference to `asd` that still needs a look. One risk is that the new field name `reset` sits right next to the existing `Reset()` method. C# is case-sensitive, so they don't collide, but a reader might confuse them.

There's no new logic to test, so the check is about keeping behaviour the same. Entering an anti-gravity zone with a wheel should still invert gravity on the body and both wheels, and increment "GravityFlips". A zone with `i == 1` should restore normal gravity. A rider or wheel death should still reset every drop trap exactly once, and the flag should be false again after that frame.